The scripted `set` command lets a test change controls the player cannot use. Setting the disabled Toggle5 on the title screen still flips it. Tests then pass for states a real player could never reach. A `set` on an unusable control should refuse and report "? <name> is not usable now".

Right now `Set` finds the object by name and takes its `Selectable` with `GetComponent`. It then writes the input text or toggle state and never looks at `interactable`. I want to check `control.interactable` first. If it is false, I print "? " + name + " is not usable now" and return, so the UI state stays as it was. The title test should pin this down: the output of `set Toggle5 on` must contain that message. Toggle5 is already listed as unusable on the screen.

While I'm here, I'll take the control with `GetComponents<Selectable>().First()`. An object with no selectable then fails with a clear exception instead of a null dereference. I'll also clear every `Toggle` on each sibling, not just one cast result. I'm also dropping the `TargetInvocationException` filter on the command catch, so those errors become a "? line (message)" report. Whether that message is informative enough still needs a look.